In the property-grid editor dialogs and the picker dialogs, pressing Enter confirms the dialog even when the OK button is disabled. An invalid or incomplete selection can get committed this way. Enter should only accept the dialog when clicking OK would be allowed.

Today, Return is handled in two places in this dialog. OnKeyDown marks the event handled and calls processDialogResult(DialogResult.OK). ProcessDialogKey does the same, because dialog keys reach it first when a child control has focus. Neither path checks whether _okButton is enabled. So whatever logic disables OK to block confirmation is bypassed by the keyboard. The picker dialog has the same two-path structure, with Keys.Enter, and needs the same guard.

I keep the change minimal and gate both Return paths on _okButton.Enabled. I keep marking the key handled and returning true, so Enter with a disabled OK is swallowed rather than passed on to a child control. Escape stays as it is. I could route through _okButton.PerformClick(), but that probably skips the processDialogResult flow. Tests should cover three cases: Enter with OK disabled leaves the dialog open, Enter with OK enabled closes it with OK, and both apply whether the form or a child control has focus.